Saving or stringifying a CobComplexDictionary breaks in three cases: a nested dictionary renamed after it was added, a nested dictionary that uses a tab as its pair separator, and two nested dictionaries that share a name. Each case should round-trip its nested content correctly.

Today the serializer writes each complex entry as the key, the separator and the stored pointer text. It then finds the child again by decoding the name out of that pointer and calling GetComplexElementByName. If the child was renamed after it was added, that lookup returns null, and the recursive write throws. If two children share a name, the first match wins, so one child's content is written in the place of the other's. On the read side, the value after the property name is trimmed, so a tab pair separator comes back empty.

The fix is to take the child from its own slot with GetComplexValue(i) and to build the pointer from its current Name. When that name is blank, or already appears in a header or pointer written so far, I rename the child to a fresh Guid, because the parser finds each block by a unique name. I also stop trimming the parsed value, so a tab or space separator survives. The class remarks should say that these names get rewritten. The tests should cover a renamed child, a tab-separated child whose value contains '=', and a child that shares its name with another, all read back correctly through FromString.